When the catalog generator adds default-file archives to an existing catalog, there is no way to switch off the backup copy made of that catalog first. Automated or repeated runs need to be able to opt out of this backup through the configuration, while the default stays as it is.

This file builds a DefaultFileProviderActionPrameter from the configuration, setting SourceDirectory from MadaRootPath, ZipArchiveDirectory from a temporary folder and CatalogPath from ExistingCatalogPath, and then hands it to the build actions. The comment here says the order matters. The action that adds the archives to the catalog checks a SuppressBackupOfExistingCatalog flag on that parameter and copies the catalog to a ".bak" file unless the flag is set. The parameter class has no such property yet, and nothing passes a value through, so a user cannot turn the backup off.

I'll add a bool property to the parameter class and fill it from configuration.SuppressBackupOfExistingCatalog when I build the parameter. The configuration type probably needs that property too, and maybe a way to set it from the command line; I still need to check that. Because a bool defaults to false, the backup still happens unless the user asks for it to be skipped. A test should pin two things: that a configured true reaches the parameter, and that with the default no backup is suppressed.